The shared record-result and lock-state enumerations in Jalsanex.Base now use one agreed set of member names, so the inventory browser no longer matches them. It still refers to the old members, such as Edited, Cancel, Concurrency, None and Unlocked, and it should move to the current names with no change in behaviour. Insert and open loops, delete outcomes, the grid refresh after a concurrent change, and the lock-state fallback when the combo holds nothing usable must all work as they do today. This browser should also read the same way as the other inventory and stock browsers being updated alongside it.

Today this browser works in the old RecResults vocabulary. InvokeDetailDialog returns RecResults.Cancel when stock is below 1. The result switch handles RecResults.Concurrency, where a row was deleted by another user while it was being edited, by refilling the grid. It handles RecResults.Edited by refocusing the last changed row. The multi-insert loop repeats while the result is Edited. The multi-open walk starts at Edited and runs until it sees Cancel or passes the last visible row. The delete path starts at None, sets Concurrency on a timestamp mismatch and Edited after the change log is stored, and goes back to None in the catch before it rethrows. The settings reader falls back to LockStates.Value.Unlocked before it looks at the combo value.

The need comes from the shared enumerations. Across the browsers in this namespace, one outcome had several names. Success was Edited here, InsertMore in the sheet browser, Save in the sheet dialog and Ok in the stock move browser. The starting value was None in one place and NoValue in another. The library now exposes a single consolidated set: Success, Cancelled, Initial, DeletedOrChanged, Deleted, Changed and Aborted, plus Open for the lock state. This file still names members that are probably gone, so it likely fails to build against the library until it follows.

I map each old name by what the code does with it, not by its spelling. Edited is clearly the success case: the insert loop keeps going on it, the delete path sets it only after storing the delete log, and the switch refocuses the row on it. So it becomes Success. Concurrency comes from the timestamp comparison and leads to a refill, which fits DeletedOrChanged. The sheet browser instead splits this into Deleted and Changed, but this switch treats both situations the same way, so the combined member is the right match. None is just the unset starting value, so it becomes Initial. Cancel becomes Cancelled and Unlocked becomes Open. I will not cast integers or add alias members to the library, because that would keep the old inconsistent vocabulary alive and hide any shift in the underlying values.

Some edge cases need care. The open-multi walk has to start at a value other than Cancelled so it enters the loop; Success still does that. The catch block has to leave the result at Initial before rethrowing, so that a failed delete never reports success. A few comments still name the old members, such as "falls back to Unlocked" and "Deleted and Concurrency outcomes". They will read oddly after the rename and are worth correcting. The other browsers get the same mapping, including the sheet dialog, where Cancel2 becomes Cancelled. Whatever the library callers outside this namespace do with these members still needs a look.

A test should pin down the behaviour, not the names. The insert loop should repeat only while a dialog returns Success. The open walk should stop on Cancelled or after the last visible row. A stock below 1 should give a warning and Cancelled. A delete with a mismatched timestamp should give DeletedOrChanged, and with that result the switch should refill the grid. A successful delete should give Success. An exception during the delete should end at Initial and rethrow. When the combo holds no LockStates.Value, the lock state should be Open.